The matrix-factorization recommenders give poor results in two places. During SGD training, a user's bias does not build up across that user's ratings: each step seems to start again from an old value, so only the last update counts. In neighbour-based prediction, users whose latent vectors are farther away get more say in the predicted rating than closer ones. Training should build the user bias up step by step, and closer neighbours should carry more weight. The same fix is needed in the sibling algorithm file.

In the training loops, the user-bias update computes a new value from the local dUserBias and writes it into m_dUserBias[u], but the local stays as it was. dUserBias is probably read once per user, before the loop over that user's items. If so, every later item in the loop starts from the stale value and overwrites the array entry, so the user bias only keeps the last step. The item bias does not have this problem if dItemBias is read fresh for each item, which I still need to check. The smallest fix is a chained assignment that updates the local and the array together. I don't want to move the read inside the loop, because that would change more structure and might affect other code that uses the local. The same pattern shows up in three loops here and in three loops in the sibling algorithm file, so I will fix all six.

In the neighbour-weighting code, dWeight is the Euclidean distance between the two latent vectors. That distance is then used directly as the weight for the neighbour's rating in dRatingWeights, so more distant users count for more. I will turn it into a similarity with 1 / (1 + distance). This keeps every weight in (0, 1], gives weight 1 to a neighbour with an identical vector, and cannot divide by zero. A plain 1 / distance would blow up when two vectors are identical. The sibling file's dCurrentDistance has the same fix.

Tests should check two things. For a single user with several ratings, the final user bias should equal the result of applying each step in turn. For two neighbours at different latent distances, the closer one should add the larger weight to its rating value.